The report-related code has confusing names: a variable called `pathToXmlReport` actually holds the XML text. A helper container is called "temp" when it is the ASim data container. The tests hard-code the report file name instead of following the generator's own name. These should be tidied so the code reads truthfully and stays consistent.

The test for `WriteTaskLevelReport` builds its target path by joining the project directory with a literal "report.xml". It reuses that literal for the failure case, where it appends the name to a path that is already a file, so the write has to fail. Repeating the literal means the test can drift from whatever name the generator really uses. I want the test to refer to `ReportGenerator.ReportFileName`. I still need to check that this is accessible from the test project and matches the name the production code writes. In the failure case the appended name does not matter, since any child of a file path cannot be written. So switching it changes nothing about why that case fails.

The test should still pin two things. The file contents must equal `GenerateReportXml()`. The exception must be a `UserReadableFailureException` whose message starts with the existing prefix.

Alongside this, I am renaming `pathToXmlReport` to `reportXml`, since it holds the document and not a path. I am also renaming `tempContainer` to `asimDataContainer`, and replacing the vague "The library's jobs." comment in the sample with one that says what the following steps do. None of these alter behaviour.